The cycle count code has small clutter that makes it harder to read. The offline-reconciliation loop keeps a counter that is incremented but never read. The search filter's lambda parameter is named "orders", although it iterates cycle counts. This is part of a wider cleanup. The wanted outcome is the same behaviour with clearer, tidier code.

In the loop over _OfflineCycleCounts, each offline cycle count is checked against _CycleCounts. When a cycle count has a nonzero CycleCountId, it matches on that id. When the id is zero, it matches on OfflineCycleCountId instead. If nothing matches, DeleteClaimedCycleCountOfflineById is called. Just before the inner foreach, an integer i is declared, and inside it i is incremented but never used, so I can drop both the declaration and the increment without changing anything. I'll leave the match logic alone. Breaking out of the loop once ccFound is true would be a small optimisation, but this pass is about readability, not behaviour.

In the search path, the FindAll lambda calls its parameter "orders". That name is misleading here, so I'll rename it to cycleCount. Nothing else in that expression changes, and the comment about substring matching still holds. These are pure cleanups, so no new test is needed. Existing tests for offline reconciliation and the id substring search should still pass unchanged. For example, "12" should still match 12, 112 and 1203.